The map's player panel has a mode display but nothing lets the player switch into pirate mode. Tapping the panel's mode button should toggle pirate mode on and off and show PIRATE or NORMAL there. Traders should react: they flee a pirate and go back to their routes when the mode ends.

GMManager already handles panel messages such as OnEscape, but there is no handler for pirate mode. SavedDataManager.Instance.isPirate holds the flag, and UIPlayerInMap has SetMode taking UIPlayerMode.Normal or UIPlayerMode.Pirate. So the handler only needs to flip the flag, log the new state, find the UIPlayerInMap panel and set its mode to match. I am keeping the trader behaviour out of the manager. GMNpc probably reads isPirate itself, so I need to confirm it does. The button is wired through UIButtonMessageProp with functionName OnPirateMode in the scene setup. That setup also seems to add a fourth NPC, so the existing map test's expected count goes from 3 to 4.

The test should tap the button once, press and release. After that it should assert that isPirate is true and that the panel text reads PIRATE. A trader on its last round should flee to its nearest port, here (1500,0,0). The freighter, which still has a round left, should head to the player's position. A second tap should turn the mode off, show NORMAL, and reset the freighter's nextPosition to zero.